Some small helpers in the tracking code are wordier than they need to be. They store a result in a throwaway local and then return that local. They should be trimmed to return their results directly, and behaviour must stay exactly the same for every input.

The string-to-bytes helper builds a UTF8Encoding, puts the result of GetBytes(pXmlString) into byteArray, and returns it. The bytes-to-string helper puts GetString(characters) into constructedString and returns it in redundant parentheses. Neither local does anything. Elsewhere in the tracking code, GetXmlString declares a null BaseTrackingDocument, assigns a new XmlTrackingDocument("") to it, then calls GetString(logEntity). Its indentation is also uneven. I want each helper reduced to a single return of the call. I keep the explanatory comments and the explicit encoding construction, because the comments describe its no-BOM default.

This is purely a restructuring, so behaviour is unchanged. A null string still makes GetBytes throw ArgumentNullException. Invalid byte sequences still decode to U+FFFD. The tracking XML still depends only on logEntity. Tests should pin these points down: a round-trip of a non-ASCII string, the absence of a BOM in the output, the null-argument exception, replacement-character decoding, and unchanged XML output for a sample entity.